Quick seat, and logging back in while the server still has me in a room, do not actually open a playable table. The client switches into the game state and records the game and room itself, but never asks for the room the way the room pages do. So the Texas table never appears properly and there is nothing to sit at. Both paths should ask for the room like the normal room pages, so the server's answer opens the right table with its blinds shown and the player can sit down and buy in.

Today `LobbyManager.EnterGame(gameId, roomId, buyIn)` logs the call, writes `mCurrentGame` and `mCurrentRoom` directly, and calls `__StateStack.SwitchState("CStateGame", false)`. The `buyIn` argument is never used. Nothing goes to the server and nothing waits for its answer, so the game state starts with no room data behind it. The current lobby test accepts this. After the search it only checks that `getCurrentGame()` is "4", that a cmd 17 went out, and that the state script is `CStateGame`. It never checks that a table appears.

The cause is that `EnterGame` skips the request path the room pages use. The room pages call `RequestRoom`, and the answer to that request is what opens the game's table. I want `EnterGame` to be a thin wrapper that calls `RequestRoom(gameId, roomId, buyIn)`. That way quick seat and the return-to-room-after-login case share one route with the room pages. I prefer this to keeping the direct state switch and also sending the request. Doing both would open the game state before the answer comes back and could open the table twice. The current game should then be set by the answer path, which I still need to confirm, and `buyIn` finally gets passed along.

The quick-seat test needs to show that the fitting table really opens and that a player can sit at it. The level bar behaves differently per level. Per the test's comment, the third level (tap index 2) is the fast table with five seats. There, player-limit tab 3 exists and tab 7 does not. The first level (index 0) is nine seats, and there tab 3 is gone. The test should search at level 0. It should wait for the game-4 room text "Blind:100/200", check that the cmd 17 body asks for gameid "4" with `"roomType":2,"maxPlayer":9,"isFast":false`, and check that `getCurrentGame()` is "4". Then it should tap my seat's sit-down button, buy in on the take-coin page, see my account name in the nickname, and check that the server coin balance is 0. I raise the starting chips to 5000 so the balance fits this table's buy-in, and the player-bar chip text check in the profile test has to follow to "5,000". Whether that buy-in is always the whole balance is probably a rule of the server side, and I should check it.

The reconnect case uses the same entry. I will cover it with a test where the server stops while the player is at a table. After the lost-connection message, a fresh login (one tap to reconnect, a second to log in) should bring the player back to table "2101" with current game "21".